Row-height layout in the GridEX code relies on several different small helpers, spread across separate classes, to turn measured font and text heights into whole pixels and to work out the height of wrapped cell text. The same calculation lives in different places, so the results can drift between code paths. I want every path that lays out rows, the detail area and group prefixes to use the one shared internal measuring class, JNSCK, which already provides GetBestHeight. Rows must still round up to whole pixels where they do now.

In the row-height code here, the default row height comes from the row font's GetHeight(g), rounded up through LayoutUtils.CeilingF, plus 2. A cell whose font differs from the row font gets its own height the same way. When a cell's font differs or the column word-wraps, its height comes from LayoutUtils.CalcHeight. That call takes the Graphics, font, cell text, the JNSBO string format, the usable width (ActualWidth minus the left and right margins minus 2), and MinLines/MaxLines. The detail-area path follows the same pattern for the template row. The JNSCK helper class already has GetBestHeight with that exact parameter list and a RoundToInt helper. The other layout code is moving onto JNSCK as well, so leaving this file on LayoutUtils would keep two separate height routines alive.

I move this file's calls onto JNSCK. GetBestHeight takes the place of CalcHeight one for one, with the same arguments. The StringFormat is still disposed right after the call, and margins are still added afterwards. For the font-height rounding I do not reuse RoundToInt, even though it sits right there and other code uses it. These call sites round up today, so switching to nearest would make a font height like 14.3 come out one pixel short and clip text. JNSCK therefore gets a Ceiling(float) that returns Math.Ceiling as an int. The group-prefix width measurement, which currently goes through DrawingHelper.Ceiling, should use it too.

Edge cases are small. A height that is already a whole number must stay unchanged under Ceiling and not gain a pixel. GetBestHeight starts with an IsTextLengthValid check on the text, so I should confirm its result for empty or invalid cell text matches what CalcHeight returned for the same input. Otherwise word-wrapped cells with blank text could change height. The ImageAndText minimum of imageHeight still applies after the font height, so image cells are unaffected.

Once the call sites are moved, LayoutUtils probably has no remaining callers in this area. That still needs a search before anything is removed. A test should fix row and detail-area heights for three cases: a default font, a larger cell font, and a word-wrapped column with MinLines and MaxLines set. It should check that the heights are unchanged and that fractional font heights still round up, not to nearest.